In the Hundegger BVX export, the code that names the output .bvx file and its folder labels the tree levels the wrong way round. The profile's parent node is read as "HxB" and the grandparent as "article", and the doc comment says folders are laid out as HxB_article_profile. That does not match how the tree is built, and it contradicts the other CreateDirs overload, which is documented as article_HxB. The labels and comments should describe the real layout, article_HxB_profile. The file and folder names that are produced today must not change.

In both CreateXml and the TreeNode overload of CreateDirs, the code takes the profile from node.Text. It assigns node.Parent.Text to hxb and node.Parent.Parent.Text to artnr. It then builds names in the order hxb, artnr, profile. As I understand the tree, the profile nodes hang under article nodes, and those hang under HxB nodes. So the variable named hxb actually holds the article and artnr holds the HxB. The output already comes out as parent_grandparent_profile, which really is article_HxB_profile. Only the names and the comment are wrong. That misleads anyone reading or changing this code, and it hides the fact that this overload agrees with the string-based CreateDirs(code, artnr, hxb, ...).

I will fix the labels and also swap the concatenation order, rather than change only one of them. Swapping just the assignments would reverse the real file and folder names. Swapping just the concatenation order would do the same. Doing both keeps every produced path byte-for-byte identical, and the variables then mean what they say. I will update the summary comment of this overload to article_HxB_profile. The comment on the string overload currently says "the folder order is article_HxB_code", which now just repeats the first one, so I will reword it to say that the three parts are passed in directly. The panel handling stays as it is: the null check and prefixing of panelname, and the unused pnl local.

A test should build a small tree of HxB, then article, then profile, and call both methods with and without a panel name. It should assert that the .bvx file name and the directory path match what the current code produces. It should also check that the TreeNode overload and the string overload, given the same three values, create the same folder. Callers of the string overload still need a look to confirm that they pass article and HxB in the matching order.